Job 6, the hub's objects, is checked today by building a hub in code and calling each object's use routine directly, then looking at panel fields from the inside. That says little about whether a player who starts the game can actually reach and use these objects. I want job 6 to run from the start, the way a user plays it: boot, walk the hero to each object the hub places, press use, and read what the screen shows. The run should end with the hero in the adventure scene. Other jobs' tests still depend on the in-code hub and must keep working.

Right now HubObjectsTests builds the hub through Hub(heroLevel), picks an object by type with Use, and checks an Opened switch that reaches into each panel: _root.activeSelf on the achievement and graveyard panels, isOpen on customise and the server list, a private "open" field on UILoadout read by reflection, and waits on Application.loadedLevelName for the editor and dragon. The gate test, the hut-level theory and the notice board achievement test work the same way. None of it proves that the objects exist in the booted _Menu scene where a hero can walk to them, and reading private fields ties the test to internals rather than to what a player sees.

So job 6 becomes a scripted run from the start. I'll replace the type-by-type theory and the other hub facts with one fact that runs the job's start script through Host.Run and captures everything printed. The host already prints every enabled, non-empty UILabel as "screen name: text", so the natural check is on those lines: mapAdventuresCount showing ADVENTURES, completeLabel showing UNLOCKED 0/56, charName BRAVE BO, the red ping failure on pingStatus, the WELCOME BACK ADVENTURER! header and the YOU NEED TO ENTER SOME TEXT! message. At the end the loaded level must be _Adventure. I'll write a small helper that swaps Console.Out for a StringWriter and restores it in a finally, so a throwing run does not leave the console redirected for later tests; I'll make it internal static because other jobs will probably want it too. Hub, Part, Fill and Use stay: MapTests, EditorTests and DragonCampaignDungeonTests still build their hub through them, and the header comment should say so.

For the script to work, the _Menu scene description needs the pieces a walking hero meets. The notice board and graveyard need InteractiveObjects with trigger box colliders whose centres sit away from their transforms, along with the achievement, graveyard, item, alert, checkpoint and customise panels they open. The server list needs its container, CharacterClassSelect needs a thumbnail camera, and SoundManager needs its sfx clips. The hut's character menu, backpack and loadout parts should start inactive, the way the home level is meant to reveal them, so the prefab spec needs a way to mark a part as starting inactive. The value parser also needs to handle LayerMask.

Since the colliders have offset centres, printing c.transform.position for a trigger would send the walker to the wrong spot; the host should print c.bounds.center instead, which is where the hero actually has to stand.

A less obvious edge is what happens once a shared panel closes. GM.SetPlayersMenuState only removes the camera from playersInMenu, so after the notice board the hero's controller stays inMenu and cannot walk on to the next object. Closing should hand controls back, guarded on cameraID being within theCharacters and on the controller being non-null. Static state is the other risk: GM.splitScreenChar and Item.itemsLoaded survive between runs in the same process, so Host's reset must clear them too, or a second boot inherits stale characters and items.

The test should pin the observable outcome, not the route taken. Each asserted screen line stands for a panel the hero really opened, the exact texts and the 0/56 count catch regressions in the data each panel shows, and the final _Adventure check confirms the run ends by leaving the hub through the editor object.